In the example scene, the player walks silently. The walk animation has no footstep sounds. The radio only logs a message to the console when its song ends, with nothing audible. I want left and right footsteps to be heard while the player walks, and a stinger sound to play when the radio song finishes. That way the sample scene demonstrates animation-driven footsteps and sound triggered by an event, and tests can check both.

Right now the player object gets a bare Animator, so the walk clip carries no curve data. Whatever drives footsteps from animation has nothing to react to. FootstepTrigger plays a step when a curve rises. That means the Animator needs one curve per foot on the "Walk" clip, with each rising at a different point in the cycle. I'll add "LeftFootstepTrigger" and "RightFootstepTrigger" curves with the same 0.6 length and offsets of 0.1 and 0.4, so the feet alternate. FootstepTrigger and the Animator curve support probably come from other files that still need checking. I'm keeping this as scene data rather than timing steps from NavMeshAgent movement, because the comment ties the steps to the walk clip.

For the radio, TriggeredExternally already runs a list of actions when AreaSound fires triggeredOnDone. I'll append a PlayRandomSound to that action list next to the ConsoleLog. It picks from "stinger_bass_01" and "stinger_piano_02" in the Stinger sound group. This reuses the existing trigger path instead of a new hook. The test should tap a ground spot so the player walks, then watch footstep_left and footstep_right over a span of frames and assert both become audible. It should also wait before the existing ambience and dialogue checks so they stay meaningful.